Under Mono, the vehicle-outs search form's grid (dgvList) does not show the case-vehicle results properly. Its non-auto-generated columns do not pick up the table's columns. The existing test only reads the backing DataTable, so it passes anyway. The test should check what the grid actually displays, so this failure is caught and the fix is verified.

Right now the form's constructor sets AutoGenerateColumns to false and creates an empty dt涉案车辆. It binds that table to dgvList and only then runs btnSearch_Click to fill it. Under Mono, the grid's predefined columns resolve only against table columns that exist at the moment of binding. Since the table is empty when bound, the cells probably stay unmapped. The test reaches into the private "dt涉案车辆" through UI.Get and reads DefaultView and Rows[0]. That checks the data, not the display, so it can't see the problem. In the form, I'm moving the DataSource assignment after the first search, with a comment explaining the Mono reason.

In the test, I'm dropping the DataTable entirely. I'll use UI.Find to get "dgvList" and read the sorted plate numbers from the "车牌号码" cells of its Rows. I'll check "操作类型" on the first grid row after filtering with "A3". One thing to watch is that the grid shouldn't list an extra new-row entry that adds a null plate. The expected strings stay "陕A30001,陕B30002" and then "陕A30001". This pins down that the grid reflects both the initial load and the filtered search.